On the user messages screen, a data refresh writes the freshly built message list straight into the activity's list field from the background worker, while the UI thread may still be using the old list. After a reload, a row picked earlier from the long-press menu can also act on the wrong message, for example in a delete. The fresh list should be swapped in on the UI thread only, and any earlier row selection should be dropped when the list changes.

Right now the background work builds a new MessagesViewItemList and assigns it to m_viewList off the UI thread. That field is also read on the UI thread, for example when the context menu checks the row index against the current view list. Meanwhile m_selectedIndex, set from info.Position on long-press, stays set after the menu closes. So after a refresh it can point into a different list, and DeleteMessage or ReadMessage would act on whatever row now sits at that position. I'll have the worker return the list through e.Result. In bw_RefreshDataDone, which runs on the UI thread, I assign it to m_viewList and reset m_selectedIndex to -1 in the same step.

If loading fails, e.Result stays null. The previous m_viewList and selection are then kept, and the adapter is rebuilt from the list, which matches the existing comment. I'll extend the OnCreateContextMenu comment to note that the selection lasts until a reload. DeleteMessage and ReadMessage probably need a look to confirm they treat -1 as "nothing selected". A test should refresh after a long-press and check that delete no longer hits the old position. It should also check that a failed load keeps the prior list and selection.